The fee tests cover little of the accountant's voucher work. Nothing checks the flow where an accountant finds a pupil's vouchers, collects an amount from a parent, edits a voucher, and deletes it. Nothing checks that the edited and deleted vouchers show up in their history screens. Printing is also unchecked: a single grade voucher and a batch of vouchers for chosen grades in a given month. We want end-to-end tests that drive the app as an accountant and check both what the screens show and what reaches the server. Then regressions in these money-handling paths get caught.

The fee test class already runs the app against a host session and checks requests the server records, such as the one whose SelectedModels array must hold two entries. That covers setup only. The voucher pages themselves have no coverage: FeeVoucherRegistrationAndInfoPage, the amount collection page, the edited and deleted history pages, the voucher detail view, and grade selection for bulk printing. These need a school where vouchers already exist in a known state.

So I am giving SchoolData a PostVouchers helper on top of PostForFees. It registers an office user and adds a parent, Pam Shah, with two Grade 1 pupils, Sam and Lia Shah. Sam gets two vouchers: this month's unpaid (1500, late penalty 200, 1700 after the due date) and last month's paid. It returns a Vouchers record holding the accountant code, grade, student and unpaid voucher ids, and the two month labels, so the tests can name exact rows and routes. The dates use the school's time, UTC plus five hours, because the voucher page compares against that. A naive UtcNow could land on the wrong month near a month boundary.

The first test is one long session and not several small ones. Collect, edit and delete act on the same unpaid voucher, and each step depends on the one before. The script opens Student Vouchers for Grade 1 A and taps Unpaid, then the dollar note. It first confirms with no amount, expecting the "Amount Missing" alert, then types 1000 and confirms. Next it edits the voucher, typing 300 where 200 stands, and uploads. Last it deletes the voucher from the edited history page and opens the deleted history page. I slice the output between the command markers, so each assertion checks the screen it belongs to. For example, the list must show two items and a "Paid" label. The parent picker must preselect Pam Shah. The edited page must list a voucher number that starts with the student id.

The UI alone is not enough for money, so I also check server state under session.State.Gate. There must be exactly one CollectPayment for the unpaid voucher, with AmountReceived of 1000 and non-null ParentId and AccountantId. The voucher must be gone from FeeVouchers and present under FeeVouchers/Deleted with LatePenalty 300. The penalty check is what proves the edit was saved before the delete.

The printing test opens Grade Vouchers. The month sheet must offer both months with their counts, so I assert the exact "answer with" line. After that it opens the detail view and prints, then prints Some Grades: it switches on the first row, confirms, and picks this month. The printed document opens in the platform browser through Browser.OpenAsync, which has no effect in the host, so I assert on what was sent. There must be one GetFeeVoucherTemplate request routed by branch id, whose body has Sam's name, a voucher number starting with his student id, and NetPayableAfterDueDate of 1700. There must also be one PrintMultipleFeeVouchers request routed by branch, "Grade" and the month, whose body is exactly the grade id.

Each test uses its own accountant email and its own freshly posted school. Because of that, the Single checks filtered by voucher id or route should not collide with other tests sharing the session. The waits between taps are probably needed because the pages load asynchronously.